Sections with several walls have no single, dependable way to solve their groundwater flow net, either steady or transient. Each caller has to string the grid, boundary, solve and result steps together, and a failure partway through can leave a stage looking solved when it is not. I want one way to run the full steady or transient multi-wall flow net for a stage that behaves like the single-wall solver. It should honour the stage's water mode and transient settings, and it should mark the stage's flow net as not calculated whenever anything fails.

The multi-wall pieces already exist in this class as separate routines. Set_GroundWaterGrid_MultWalls builds the grid and returns the per-column water table index Ny_A and the wall positions nxW/nyW. Set_FullFlowNodes_MultWALLS and Set_DefaultFlowBoundaries_MultWALLS mark the active nodes and the boundaries. On the result side, U_Wall_FlowNet_MultWalls and CalculateWaterFlowsMultWalls turn the heads into wall pressures and flows. What is missing is a public entry point that calls these in the right order, plus a transient counterpart that reuses the same grid.

I will split the work into two private helpers so the steady and transient paths cannot drift apart. The set-up helper builds the grid, the nodes and the default boundaries. It then fixes the head at the first and last water table nodes: Pwp(0, Ny_A(0)) and Pwp(jc, Ny_A(jc)), where jc is the upper bound of the first dimension of Pwp. Without those anchors the iteration has no reference head at the ends. The result helper sets FlowNetIsCalculated to True first. It then places pore pressures through MODwater.PlaceU_FiniteDifferenceFlow, using DS.Staging(0).Water, and after that computes wall pressures, flows and the velocity field. I could copy each sequence into both solvers, but two copies of the results block would be easy to update in one place and forget in the other.

In the steady solver, the solve step depends on the water mode. With MODwater.WaterModes.FiniteElement_PLAXIS it goes through Perform_FiniteDifferenceFlowIterationsFEM; otherwise it uses the ordinary Perform_FiniteDifferenceFlowIterations with Niter and Ny_A. The transient solver reuses the same set-up and then frees the water table nodes that may drop, through SetMovableIntitialGridPoints. It takes the unit weight of water from DS.Water(0).g and scales it by 0.001 when UnitSystem is 1. With that weight it fills the storage fields through InitializeTransientFields and makes sure Ky is set. The start heads come from a steady solve when TransientInitializeMode is 0, or otherwise from InitializeWaterHeadsFromPreviousStage. The time-stepping loop is the multi-phase one when UseAdaptiveTimeStep is set and the fixed-step one when it is not. Results then go through the shared helper.

Both solvers wrap everything in a Try and set FlowNetIsCalculated to False in the Catch. This matters because the result helper sets the flag to True before it writes pressures. An exception thrown by a later result step, or during set-up or time stepping, must not leave a stage that reports a solved flow net. The flag is the single signal callers read, so the solvers swallow the exception instead of rethrowing it.

Edge cases: Ny_A, nxW and nyW start as Nothing and are filled ByRef by the grid routine. If grid building throws, the catch handles it before any of them is indexed. jc comes from Pwp's upper bound rather than from Ny_A's length, so the two need to agree; that is probably guaranteed by the grid builder, but it is worth a look. The PLAXIS branch exists only in the steady solver, and the transient path uses the finite-difference iterations for its initial state only when TransientInitializeMode is 0.

Callers that currently chain these steps by hand should move to the new entry points, and that still needs a look across the project. Tests should check the following. A throwing set-up leaves FlowNetIsCalculated False. A normal steady run sets it True and marks both end water table nodes as DefinedHead. The PLAXIS mode takes the FEM path. In the transient solver, TransientInitializeMode 0 versus nonzero picks the steady start or the previous-stage heads, and UseAdaptiveTimeStep selects the matching loop.